Entity validation never clears a field error after the field becomes valid. Once a rule fails, its error stays on the field, and the entity stays invalid even when the user fixes the value. Passing rules should remove the field's earlier error, and bound views should update to match.

In the validation loop, each rule in the dictionary is run. When the result is a non-empty message, the code calls SetEntityFieldError for the rule's key and raises OnPropertyChanged. When the result is empty, nothing happens. The comment even says so. Validity is then probably computed from the whole DataErrorInfoErrorsPerField store, so a stale error from an earlier pass keeps the entity invalid and the UI keeps showing it. I plan to add an else branch that calls SetEntityFieldError with string.Empty for that key. I assume this clears the stored entry, which is worth confirming in the base class. It should also raise OnPropertyChanged so views drop the message.

Clearing the whole store before the loop might look simpler, but it would also wipe errors recorded for fields that have no rule. Other entities mention SetRelatedEntityFieldError for such errors, and those should stay. Clearing per key leaves them alone. The same loop pattern appears in many entity classes, so each one needs the same branch, and those with a comment about passing rules need it corrected. A test should show that a rule that fails and then passes leaves no error on its field and flips validity back, while an unrelated field error is kept.